When two import windows for the daily plan are open at once, they interfere with each other. Progress and completion from one import land in the wrong window, and starting an import in one window can fail because another window is busy. Each window should run and report its own import independently of any other open window.

Right now `_backgroundWorker` in ImportPlanDiario is a static field, but the constructor assigns it and hooks `bw_DoWork` and the other handlers, so it really belongs to an instance. Each new window replaces the shared worker, and the existing comment admits the handlers then point to whichever instance was built last. The earlier window keeps calling `RunWorkerAsync` on a worker wired to the newer window's state, such as `LinesToImport`, `LineasProcesadas` and `bkgTaskStatusWnd`. If the shared worker is still running an import, `RunWorkerAsync` throws, even in a window that never started one.

The simplest correct fix is to make the field an instance field, so every window owns its worker and handlers. I don't want to add locking or guards around a shared worker, because that keeps the wrong ownership model. I also need to update both comments so they describe per-window ownership. Nothing else in this file should depend on the field being static, but a quick search of the project for other uses is still worth doing. A test should open two instances and check that each one's import updates only its own `LineasProcesadas` and status window, and that one can start while the other is busy.